The coin-camera script works, but its code is hard to follow. The late-update step that places the finish trigger and computes the centroid offset is full of meaningless temporaries, such as position2, position4, y2 and localScale3, and a local named `transform` that hides the component's own transform. The centroid helper and the finish-line handler have the same kind of opaque names. I want these methods rewritten with clear, descriptive names so the geometry reads directly. Every position, scale factor, centroid and collection behaviour must stay exactly as it is now.

In LateUpdate, the trigger currently ends up at the camera's x, at the camera's y minus 4 minus 1.25 times the trigger's local z scale, and at the camera's z minus 13.5 minus 13.5 times that scale. The baricentro field becomes the camera's x, the camera's y minus 4, and the camera's z minus 7.75. The existing comment gives a check case: a camera at (0, 10, 0) with trigger z scale 2 should put the trigger at (0, 3.5, -40.5), and those formulas do give that. The problem is only legibility. The position is read four times into separate locals, the scale is copied twice, and x and x2 hold the same value. A local called `transform` is assigned `trigger`, so `transform.position` is really the trigger's position, which is easy to misread as the camera rig's own.

I will use one named float for each meaningful quantity: the barycentre x, y and z, and the trigger's base z. I will read trigger.localScale.z inline and assign through `trigger` directly. Reading cam.position several times returns the same value within the frame, and the scale does not change mid-method, so the result is identical. I keep the Italian naming (baricentro, somma, moneta) to match the existing fields. The rotation copy and the distanza computation stay as they are.

FindCentroid becomes a plain accumulation into `somma`. Its behaviour stays the same, including the NaN result for an empty array, which the comment already documents. In TagliaTraguardo, I drop the pointless `intero` alias and rename the loop variable to `moneta` so it no longer shadows Component.transform. Tagging, Collect and the victory sound are unchanged, and the unused index parameter stays. A test should pin the commented example for the trigger position, the baricentro and distanza values for a few camera positions, the centroid of a known set of coins, and that every coin is tagged and collected.